The routine that takes a BelneVik access token from the input box is named as if it only saves it. It also runs when pasted text is not recognised as anything else. It should be named for what it actually does, so both entry points read clearly.

Right now `SaveTokenCommand` wraps `SaveTokenAsync`. The paste/import handler in `MainViewModel` also falls through to `SaveTokenAsync` when none of its earlier checks match, under the comment "Otherwise treat the text as a BelneVik access token." So the method really takes whatever the user typed or pasted and sets it as the auth token. "Save" hides that, especially at the fall-through call site. I'm renaming it to `SetAuthTokenFromInputAsync` and pointing both callers at it.

I'm keeping a single routine rather than splitting a button path from a paste path, so both behave the same. `SaveTokenCommand` keeps its name because views probably bind to it, and renaming it would mean touching bindings for no gain. The method's definition has to be renamed too, wherever it lives in this partial class. I still need to grep for other references. A test should check that running `SaveTokenCommand` and pasting plain non-URL text both end up setting the same token.